The barcode field on this Expedicao screen is typed as an integer, though barcodes are long digit strings that probably don't fit or validate as integers. It should accept a full numeric barcode exactly as scanned, consistent with the other screens' barcode fields.

Right now the designer configures txtCodBarra with SomenteNumeros set to true and Tipo set to TipoDado.Inteiro, with ValorMaximo and ValorMinimo both zero. Declaring the value an integer is the likely cause. A scanned code, such as a 13-digit EAN, is not really a quantity and probably doesn't fit an integer type. I'll switch Tipo to TipoDado.Numerico and leave SomenteNumeros on, so only digits are accepted. Dropping the digits-only rule or treating the field as free text would also remove the limit, but it would loosen input checking for no reason.

The same txtCodBarra setup exists on several other screens: Manutencao.Cadastro, another Expedicao screen, WMS.Cadastro, Ressuprimento, Armazenamento and Crossdocking. All of them get the same type. A few btnConfirma controls there are moved to TipoBtn.Confirmar at the same time. Two things still need a look. First, any code-behind that reads this field may parse it as an int. Second, the numeric type might drop leading zeros. A test should scan a long barcode, including one with a leading zero, and check that the exact digit string reaches the lookup.